The movement update in the pattern mover copies CurrentDestination into a local variable that adds nothing, and the player setup code has the same kind of needless temporaries. These should be tidied so the code reads directly, with no change in behaviour.

A few lines after setting CurrentDestination from CurrentPattern.GetNextDestination(this), once the Rigidbody and Transform are fetched, the update copies it into a local dest. It then uses dest twice: once for rb.velocity and once for moveDir, which is compared against the 0.1f sqrMagnitude threshold. The copy only adds a name. I'll use CurrentDestination directly in both expressions. I won't rename the property or pull out a helper, because a two-use expression doesn't need one.

The one edge case is whether reading CurrentDestination twice could return two different values. If its getter has side effects or is computed, the velocity and the direction could disagree. It is assigned just above and is probably a plain auto-property, but I still need to check its declaration. The same cleanup applies where the player is spawned: drop team1 and the null-initialised newPlayer, and declare newPlayer at the InstantiatePlayer call with (Team)team passed inline. A test should confirm that for a fixed destination, position and frame time, the resulting velocity and the moveDir threshold decision are the same as before.